Each data service's cache assistant repeats the same plumbing. It parses the XML string into a document, casts the untyped `object` payload to its entity, and returns `OuterXml` by hand. This boilerplate is duplicated across Historico, Horario, CBO, Municipio and others, and casting errors only show up at runtime. The assistants should hold only entity-specific read/write logic, be strongly typed, and keep the same XML attributes and id behaviour.

Today `HistoricoCacheAssistant` implements `IXmlCacheAssistant` directly. `FromXml` builds an `XmlDocument`, loads the string and takes `DocumentElement`. `ToXml` does the same, then casts `objectData` to `Historico`, updates `id`, `descricao` and `modulo`, and returns `node.OuterXml`. `EhInclusao` and `SetId` cast `objectData` too, and `EhInclusao` ignores its `id` parameter. Every sibling service repeats this skeleton word for word, so the shared part belongs in a generic base, `CacheAssistant<T>`. The base handles parsing, serialising and casting, and subclasses override only `Le(XmlNode)`, `Grava(XmlNode, T)`, `EhInclusao(T)` and `SetId(T, long)`. I am choosing a typed abstract base over a static helper that each class calls, because a helper would still leave the `object` casts and the `ref object` signature in every class.

The attribute names, the `?? ""` guard on `descricao`, the `Id == 0` test and the `ushort` narrowing in `SetId` all have to stay the same. The base has to preserve the old contract: load the incoming xml and return the element's outer XML after `Grava`. It should probably write the typed object back through the `ref` parameter in `SetId`. The same conversion applies to the other services, including those like `CBO` and `Municipio` whose `EhInclusao` always returns false. A test should round-trip a `Historico` through the cache assistant, checking that every attribute is preserved and that a zero id is reported as an insertion and gets the new id assigned.